The soil nail wizard form does not build. Several of its event hookups point at handlers that nothing in the form defines. These are the layout combo box's selection change, the facing library, τ helper and About buttons on the toolbar, and the button that clears the CFZ rows. The table that the ground page builds on has the same problem. The wanted outcome is a wizard that compiles, where each of these controls runs its real action and the ground page lays out as intended. That way the wizard can be opened and used again.

Right now the form subscribes and wires controls to members with short, unclear names. The `cen.SelectedIndexChanged` event is hooked to `d`. The three toolbar buttons built through `ButonOlustur` take `V`, `W` and `w`. The CFZ row-clearing button takes `ab`. `ZeminSayfasiniOlustur` starts from `TabloOlustur()`. I cannot find a definition for any of these in the form's partial classes, so the wizard fails to compile at exactly these spots. The other references in the same blocks resolve to members with descriptive Turkish names, such as `ModeldenAktar`, `SeciliCivileriSil` and `OtomatikSiralariOlustur`. These dangling ones are the odd ones out.

The cause is that the form's code expects a set of actions that no file provides. Other calls in the form are being repointed to descriptive names at the same time. In `veriToplaUi`, `DeneyleriKaydet` and `CuArtisiVarsayilani` take the place of the old calls. In `hesapla`, the fields become `sonuc`, `kosumSonucu`, `tasarimCiktisi` and the grid fields. A new partial of `ZeminCivisiSihirbaziForm` collects actions the form calls but nobody held, such as status and progress output, the two background runs and the R-pattern hand-over.

The fix I want is to point each hookup at a handler whose name says what it does. The layout combo gets `DuzenDegisti`. The toolbar buttons get `CeperKutuphanesiniGoster`, `TauYardimcisi` and `Hakkinda`, in the same order and with the same widths (140, 140, 170). The clear button keeps its width of 210 and gets `CfzSatirlariniTemizle`. The ground page starts from `BirinciPaneliOlustur()`. I considered defining members literally called `d`, `V`, `W`, `w` and `ab` so the call sites stay untouched. That would make the build pass but leave the wiring unreadable. It also risks a clash: `W` and `w` differ only by case, and a lone `d` or `A` is easy to confuse with the static helper `A(int, ref apt)` in the new partial. Descriptive names keep each button's purpose visible where it is wired.

The handlers have to exist with the right shapes. `DuzenDegisti` and the four button handlers need signatures that `SelectedIndexChanged` and `ButonOlustur` accept. That is probably the usual sender-and-EventArgs form, but I still need to check `ButonOlustur`'s parameter type. `BirinciPaneliOlustur` has to return a `TableLayoutPanel`, because the caller sets `Dock`, `AutoSize` and `AutoSizeMode` on it. Where these bodies live still needs a look. Some may belong in the new partial next to the other missing actions, and some may already sit elsewhere under the new names.

The ordering note above the subscription matters. The handler is attached only after `cen` is filled, so filling the combo does not fire it. I keep that ordering. The comment there still names `d`, which no longer matches the subscribed handler, so it reads stale. The button order in the flow panel stays the same, so the toolbar looks the same to users. The `ModeldenAktar` button stays behind its existing condition, and `SeciliCivileriSil` still follows the three renamed buttons.

A test should first pin down that the form builds and opens. Beyond that, it should check that changing the layout selection after construction fires the layout handler, but filling the combo during construction does not. It should check that each of the three toolbar buttons and the CFZ clear button triggers its named action rather than a neighbour's, since swapped wiring would still compile. Finally, it should check that the ground page's panel is docked to the top and auto-sizes with grow-and-shrink.